On Android, file operations through the document (storage access) provider report names that do not match what is actually on disk. When a file is created over an existing one with the replace option, the provider keeps both files and gives the new one a " (n)" suffix, but the returned file still points at the old name. Moving a file to a target path with a different name keeps the old name. Creation and move should leave files under the intended names, and report the real path.

The create path calls parentDoc.CreateFile(fileType, fileName), throws away the result, and builds the returned FileFromPath from folder.Path and the requested fileName. Document providers do not overwrite. If the name is taken, they create "name (n)" instead. So with CreationCollisionOption.ReplaceExisting the caller writes to the stale original while a new empty duplicate sits next to it. If creation fails and returns null, the caller still gets a path that may not exist. When the option is ReplaceExisting, I'll look up parentDoc.FindFile(fileName) and delete it first, but only if it is a real file, not a directory. Then I keep the created DocumentFile, build the path from fileDoc.Name, and return null when creation failed. Reading the name back also covers other collision options, where the suffixed name is now reported truthfully. Callers should probably be checked to confirm they handle a null return.

In the move path, DocumentsContract.MoveDocument only changes the parent, and the document keeps its name. The target's file name can differ from fileToMove.Name. So after a non-null move I rename with DocumentsContract.RenameDocument to Path.GetFileName(target). Its result replaces newUri, so a failed rename makes the method return false, as a failed move does. Renaming can also hit a name collision, which is worth testing. Tests should cover: replacing an existing file leaves one file under the exact name, and moving under a new name ends with that name.